The "download all updates" button in the game update panel lights up whenever any bundle needs downloading. It does so even when none of those bundles has a compatible download. Pressing it then shows a prompt listing zero bundles and 0 bytes. The button should only be enabled when there is actually something downloadable. Separately, the HP display should stop listening to its entity once it is destroyed.

In GameUpdatePanelController the interactable check walks downloadedGameBundleDataset.bundleInfoList and enables download-all as soon as one bundle has shouldDownload set. The existing comment already admits the mismatch: DownloadAllUpdates filters on both shouldDownload and hasCompatibleDownload. So a bundle that needs updating but has no compatible download enables the button and leads to an empty prompt. The simplest fix is to make the enable condition match that same filter, requiring both flags. I'd rather align the button with the action than add an empty-list guard inside DownloadAllUpdates. The guard would still leave a button that looks usable but does nothing. A test should cover a dataset whose only shouldDownload bundle lacks a compatible download and confirm the button stays disabled. It should also confirm that one bundle with both flags set enables it.

In EntityHPDisplay, setup subscribes OnEntityHpUpdated to entity.HPUpdatedEvent but never unsubscribes. A destroyed display would probably keep receiving callbacks. I'll add OnDestroy to remove the handler. It needs a null check, since the entity may never have been assigned.